The content-loading method for an artwork page, CaricaContenuto, is hard to read. It reads an IDLINGUA culture code that is never used, and its variable names are cryptic or misspelled (ltrdFiLt, schedaContOrgin). This is part of a wider naming cleanup across the app. The method should read clearly, with names that say what they hold and no dead locals. Behaviour must stay exactly the same: the same photo count, the same carousel contents and the same text fields.

Right now CaricaContenuto reads the two-letter UI culture into IDLINGUA and never uses it. The language that drives filtering comes from Intro.Lingua_s, lowercased into CodiceLingua. The language-filtered file list sits in ltrdFiLt. That name is unclear to me, and I'd rather not guess at its meaning. The content list sits in schedaContOrgin, which looks like a misspelling of "origine". I'll drop IDLINGUA and rename the two lists to schedafilesLingua and schedaContOrigine. The first says it is schedafiles filtered by language. The second gets the spelling fixed. This matches the other cleanups going on, such as tabs replacing t in App and contenuti replacing test in the beacon lookup.

There is a subtle point about IDLINGUA. It looks like a language source someone might want to switch to, but it plays no part in anything, so removing it changes nothing. Reading CurrentUICulture has no side effect I depend on. I'm not fixing other oddities here. nelementi is still set to 0 twice, and schedaContenuto is still dereferenced without a null check. Both stay as they are so this remains a pure rename. The two renamed locals are method-scoped, so no other code refers to them. A quick search should still confirm that no other use of the names exists. A test should show that nelementi and the carousel items for an artwork with mixed visible, hidden and deleted photos match what they were before, and that the title and text fields load the same.